When swapping symbol inserts for a new symbol, a failed insertion of the replacement still marks the old insert deleted, so the symbol disappears from the drawing. If the new symbol cannot be inserted, the old insert should stay as it is.

Inside the replacement loop, each old insert gets a new one through BlockInsert at the old insertion point, with rotation 0, no tagging data and a scale of dScale. The old insert is then marked deleted so the open Undo group can restore both. The call's result is ignored. I take BlockInsert to return a bool for success, though I still need to check what makes it fail, for example an unknown csNewSymbolName. When it fails, the code goes on and marks the old insert deleted anyway, and the drawing loses that symbol with nothing put in its place.

The smallest fix is to check the result and move on to the next insert with continue when it fails. That leaves the old insert untouched and skips everything after the call for that entry. I still need to look at what follows the delete step: counters, regen, or the Undo group being closed inside the loop body. Skipping any of those must not leave the Undo state unbalanced. A test should use a replacement name that cannot be inserted and check that the old insert is not marked deleted while the other inserts are still replaced.